The building resource code still sends harvest and pick-effect notifications under the old message identifiers, and checks scene and building state through the old enum names. The building manager now listens only on the unified command set, so a normal resource harvest and the skill-based harvest no longer reach it. Nothing is reaped and no effect plays. Please move this code onto the same message, scene-state and building-state vocabulary the rest of the project uses, so both harvest paths work again. The payloads and behaviour should stay as they are.

Today this class sends MessageID.BuildingReap after a harvest result that has a positive resourcrAdd.value. The payload is the grid id, the amount, MaxResNum, the property type, doubleRatio and isSkillHarvest. For a skill harvest it first forces the scene FSM into SwitchSceneState.MainScene if it is elsewhere. It then walks the building list and, for every building in BUILDING_STATE_NORMAL that is a gold ore, sawmill, quarry or iron ore, sends MessageID.ShowResPickEffect with the grid id and the matching eProperty. BuildingMgr now registers its handlers on MsgCMD values, including MsgCMD.HarvestRes and MsgCMD.UseSkillHarvest. That mismatch is the cause: these sends go to ids nobody listens on.

The fix is to speak the same vocabulary. BuildingReap becomes MsgCMD.HarvestRes and ShowResPickEffect becomes MsgCMD.UseSkillHarvest, which are the two ids the manager subscribes to for exactly these actions. The scene check moves to SceneState.Castle, which is what JumpManager and ItemDatabase now use for the home base. The building state check moves to BuildingState.BUILDING_STATE_IDLE. I could keep the old enums and add a translation layer, but the other callers are being moved outright. A shim would leave two parallel id spaces to keep in sync, which is how this broke in the first place.

Some points need care. I have to confirm that BUILDING_STATE_IDLE means the same as the old NORMAL state; if it doesn't, buildings under construction or upgrade could start getting pick effects. The argument order of both sends must stay exactly as it is, because the receiver unpacks the data positionally. The early return after switching the scene to Castle stays, so the harvest still resumes on scene entry as before. The using directives for the battlefield, hero, alliance, user and common protocol namespaces look unused here. I'll remove them and let the compiler confirm that nothing in the unseen parts of the file depends on them.

A test should pin down three things. A harvest with a positive amount should emit MsgCMD.HarvestRes with the unchanged payload, and a zero amount should emit nothing. A skill harvest started outside the castle should switch the FSM to Castle and return without sending anything. Inside the castle, each idle resource building should emit MsgCMD.UseSkillHarvest with its grid id and the correct property, and non-idle or non-resource buildings should emit nothing.